The hotkey test for the request form only checks that activating and deactivating the form doesn't throw. It never confirms that the registered hotkeys do anything. A regression where pressing the send or save hotkey silently does nothing would go unnoticed. The test should prove that, while the form is active, the send hotkey actually fires the request and the save hotkey actually persists the configuration.

Right now the test raises OnActivated and then OnDeactivate on the request form and stops there. That exercises registration and unregistration but never the WM_HOTKEY path in the form's WndProc. To cover behaviour, I'll fill in the name, category and a request URL, then deliver a WM_HOTKEY message directly to WndProc through reflection. The handler is protected, and a real global hotkey press can't be synthesized reliably in a test. I'm using ids 120 and 121 for send and save. I still need to confirm those match what the form registers, since I'm inferring the mapping. The URL points to 127.0.0.1 port 1 so the request fails fast without any real network traffic, and an error response text is still a visible result.

Sending probably runs asynchronously, so I'll poll with a bounded loop of 100 sleeps of 50 ms before asserting. For send, done means the response box is non-empty and btn_Start is enabled again. For save, it means the config file at Const.WebRequestConfigFileFullPath contains the entered name and btn_SaveConfiguration is re-enabled. The test needs System.IO, System.Reflection, the Helper namespace for Const, and the DllHelper namespace for User32.WM_HOTKEY. OnDeactivate stays at the end so unregistration still runs.